The pipe client's public connect methods are misspelled as "Connet" (ConnetToServer, ReConnetToServer), along with a "Sever" field name and a misleading "Map" name for a queue. Callers and tests should use correctly spelled ConnectToServer and ReConnectToServer so the API reads sensibly.

OmniClient exposes ConnetToServer and ReConnetToServer in both client implementations. It stores the pipe name in m_PipeSeverName, and its catch blocks log "OmniClient-ConnetToServer". UserAsyncInfo also holds a Queue<PluginInfo> named m_PluginInfoMap, which misstates what the collection is. Keeping a deprecated alias under the old name is tempting, but these callers are all in-project: the web service and this test class. So I am doing a straight rename of ConnectToServer, ReConnectToServer, m_PipeServerName and m_PluginInfoQueue everywhere, including its Enqueue, Dequeue and Count uses. I am fixing the log strings too. ReConnectToServer still logs with the ConnectToServer label, which I leave as is.

In these tests, the setup connects to "OMINPASS_LOCALHOST_" plus the upper-cased pipe GUID and asserts Connected(). The failing-command test reconnects and then expects Logon to finish within 5000 ms. Both only need the new names. "OMINPASS" in the pipe prefix is probably misspelled as well, but it must match what the server listens on, so I leave it. The behaviour these tests cover stays the same. They mainly confirm that everything compiles against the renamed API.